The straight-lifting logic in SamTLMN is hard to follow because its local variables have meaningless names. In the branch that finds the next card of a straight, three values are called value, value1 and value2, and elsewhere an index into straightCards is called cardId or lastId, as if it were a card identifier. This makes the Sam wrap-around handling (the 2/A/3 cases) easy to misread when reviewing or fixing bugs. The names should say what each value is: the largest and smallest of the two card values, the value the straight continues from, and positions in the list. Behaviour must stay exactly the same.

In the straight-detection branch, when two cards differ in value by 1 or by 12, the code works out where the straight continues and passes that value to liftStraightCards. Today that value is value2, set to the larger of the two card values plus one. Under isSam it also takes value (the max) and value1 (the min). If the max is 15, a min of 14 moves the continuation to 3 and a min of 3 moves it to 4, which is the wrap-around of a 2 into the low end. With names like value, value1 and value2, you cannot tell which one is the max and which is the result without tracing the code. I'll rename them maxValue, minValue and startValue, because that is what they hold.

In the later routine, cardId comes from straightCards.IndexOf(card), and lastId comes from IndexOf(lastChoose). Both are positions in the list, not identifiers. They drive loops that scan forward (from index+1 up to Count) and backward (from index-1 down to 0), and in the non-Sam branch the code also reads straightCards[cardId-1]. Calling them cardIndex and lastIndex makes the bounds easier to check. It also makes the existing risk visible: preCard is read at cardIndex-1 with no check, which fails if the card is first in the list or missing (IndexOf returns -1). I'm leaving that as it is for now and noting it for a separate look. The renames in the TaLa code, which replace magic numbers and an unclear flag, follow the same aim.

I'm renaming rather than extracting helpers, because the goal is readability with no change in behaviour. Moving the Sam wrap rule into its own method would alter the structure and deserve its own review. I also need to keep the local named value in the later routine, the card value plus one that is reset to 3 for a 15 under Sam. It is a different variable in a different scope from the value I'm renaming in the earlier branch, so the two must not be confused. Every use of cardId has to become cardIndex, including the Sam backward loop and preCard, or it won't compile.

A test should pin the current results. Under Sam, the pairs (15,14) and (15,3) should lift straights starting at 3 and 4. An ordinary adjacent pair should continue at max+1. The forward and backward scans should pick the same cards as before for a chosen card in the middle of straightCards.